The combined date-and-time value from the date/time dialog field can come back on the wrong calendar day when the chosen date carries an offset other than the device's local one. The result is tagged Local, so its date part should be the local calendar day.

The getter builds the result from Date.Value's Year, Month and Day, adds the hours, minutes and seconds from Time, and tags it DateTimeKind.Local. Date looks like a DateTimeOffset, since it exposes LocalDateTime. Year, Month and Day are read in whatever offset the value carries. If that offset is UTC or another zone, the day can differ from the local one near midnight. The result is then a Local value with the wrong date paired with a local time of day. I will read the date parts from LocalDateTime so they match the Local tag and the local time.

I still need to check how the Date setter stores its value. If it stores a local calendar day as midnight UTC, converting to local would shift the day back in zones west of UTC. The seconds handling stays unchanged. A test should set a Date whose offset differs from local near midnight, then assert that Year, Month and Day match the local calendar and the Kind stays Local.